The hero's "baofa" burst effect stays visible after the burst state has ended. It should turn off as soon as the hero leaves that state, and also on the branch that already resets the other attack effects, so it does not linger.

In ShixueEffect's update logic, the first branch stops youshouhei's particle system and deactivates gongji4. An else-if branch, taken when ShixueAttack.state is none of attack1, attack2, attack3 and so on, deactivates the cape material pofangcaizhi1 and zeroes its "_Alpha". Neither of these paths deactivates the baofa object, so once something enables it, nothing in this code turns it back off. That is why the burst effect lingers after the state changes.

I'm making two additions. First, I deactivate baofa in the first branch, next to gongji4. Second, I add a separate if statement after the if/else-if chain: when state is not ShixueAttack.Hero_Attack.baofa, set baofa inactive. A separate check works better than folding it into the else-if, because its attack conditions don't line up with the baofa state. It still sits inside the outer zhonglei block, before the death case for 06. A test should cover entering baofa, then moving to any other state, and confirm the effect is hidden.